When a story room is entered for the first time, the sound fades down to a fifth and stays there, so the story goes on very quietly. The volume should instead start low and rise back to the level the player had before. The dialogue text should also be checked to use the current language's normal font.

On a room's first visit, BaseRoom builds a chain whose first event is a ChainReactionLerpEvent over 1 second. Its start value is the current AudioListener.volume and its end value is 0.2f. The arguments are the wrong way round. The listener is ducked instead of faded in, and nothing restores it. I mean to swap the two values so the lerp runs from 0.2f up to the volume captured when the chain is built. Hard-coding 1f as the target would be wrong, because a player who has set 0.8 should get 0.8 back and not full volume.

In the story tests I want to pin three things. I set the volume to 0.8, boot, and tap the tenth story button. Half a second in, the volume should sit between 0.2 and 0.7. After another 0.6 seconds it should be back at 0.8 within a small tolerance. Since AudioListener.volume is global, GameHost should reset it to 1f so one test cannot leak into another. While I am in the dialogue test, I will also assert that its text mesh uses Globalizer.CurrentFontNormal.data.